The hover flags for the capacity, wastefinder and rightsizer panels are named as if they mean "mouse is outside", but they are true while the cursor is over a panel, and that is when the green border is drawn. Anyone reading the paint or mouse handlers has to reverse the meaning in their head, which makes mistakes likely when the hover logic is touched. The flag names should say what the flags mean, with no change to behaviour: the border still appears on hover and clears when the cursor really leaves the panel.

Today the form keeps three booleans, isMouseOutCapacity, isMouseOutWastefinder and isMouseOutRightsizer. The comment above them says they track the panel colour when the cursor is over a panel. The MouseEnter handlers set the wastefinder and rightsizer flags to true. The leave-style handlers set them to false, but only when GetChildAtPoint finds no child under the cursor, so moving onto a child control does not drop the highlight. Two other handlers also clear the flags when the cursor's Y position falls above the panel's top or below its top plus height, in screen space. The Paint handlers draw the green border through commonClasses.drawAppBorder when the flag is true. The "Out" in the names is simply the opposite of what the code does.

I want a pure rename to isMouseOver*, keeping every assignment and condition exactly as it is. The other way to fix the mismatch would be to keep the names and flip the values and the Paint conditions. That touches every branch, risks a wrong inversion, and leaves the field declarations reading oddly next to the comment. Renaming keeps the logic as it is and only fixes the vocabulary. I'll rename all three together, including the capacity flag, so the naming stays consistent even though that flag isn't used in these handlers.

The catch is that isMouseOutCapacity is public, unlike the other two. Any other class or designer code that refers to it by name would stop compiling, so I still need to search the project for references and update them. The same applies to the private fields if a designer file or partial class touches them, though that seems unlikely. Since the initial values stay false and no condition changes, the startup state and the Y-bound checks behave the same. The child-control check in the leave handlers stays the same too.

Because this is behaviour-neutral, a test should pin down that nothing moves. Entering either panel should draw the green border. Moving from a panel onto one of its child controls should keep the border. Moving the cursor vertically outside the panel bounds, or leaving with no child under the cursor, should clear it. A clean build of the whole solution is the main check that no leftover reference to the old public name remains.